Fish World's Object Based Maths game cannot be opened in the host. Only Sense of Quantity (FW_SOQ) and Counting up to 10 (FW_CountingUpto10) are registered for Fish World, so asking for the FW_ObjectBasedMaths scene loads nothing. That leaves the game unplayable. It needs to load under that name with what it depends on: its prefabs (the whale's bubbles and steam, a draggable bubble holding fish), a drag trail, the bubble-split checker, and a camera that frames the game's 1280x800 design screen and carries the game's controllers.

Today the Fish World registration wires up only two scenes. Each scene builder calls FishWorldPrefab to make the prefabs the game instantiates by path, and FishWorldCamera to make the Main Camera, on which the game's controller components sit. Counting up to 10 sets orthographicSize to 512 for its screen. Object Based Maths has no builder, so nothing exists for its scripts to find. I'll add a builder that follows the same pattern and register it as "FW_ObjectBasedMaths". That string has to be exactly what the game asks the host for. The method name itself doesn't matter.

The prefabs come from "FW_ObjectBasedMath/Prefabs". The whale's bubbles and steam need a ParticleSystem each. FWOBM_BubbleParent is the object the player drags. It gets a SphereCollider, since the code probably sizes it itself, and an FWOBM_Bubble component. The bubble art gets a MeshRenderer, and the fish gets a MeshRenderer plus FWOBM_Fish. FWOBM_DragTrail lives in the scene as its own object, and FWOBM_MainLayer.DragTrailObj has to point at it. I'll set that field directly on the component when I add it. A lookup by name would be more fragile. FWOBM_BubbleSplitChecker also sits alone in the scene.

The design screen is 1280x800 around the origin, so camera size 400 gives half its height. On the camera go the sound manager, tutorial hand, background controller, whale, question bubbles, bubble sizes and main layer. FWOBM_QuestionBubbles calls GetComponent<FWOBM_MainLayer>(), so the main layer must be on the same object. The order of the AddComponent calls may matter if any Awake runs a lookup. Adding FWOBM_MainLayer last should be fine, because QuestionBubbles only looks it up inside CreateAndRunBubble. The other components still need a check. A test should load FW_ObjectBasedMaths and confirm:
- the camera's size is 400;
- DragTrailObj is set to the trail;
- the bubble prefab instantiates with a collider and FWOBM_Bubble;
- a question bubble spawns and rises without errors.